Pages need a direct way to show the app's own styled action sheet over themselves, and a way to know which tablet split view they sit in. Today callers have to reach out to a shared helper and pass the page in. This is repetitive, and it is easy to target the wrong page.

The page class already carries navigation context such as NavigationDrawer, ParentNavigationPage and HasMenuButton, but nothing records the tablet master-detail container it lives in. Showing the custom action sheet currently means calling Utils.DisplayCustomActionSheet and passing the page explicitly. I want a CustomMDP property next to ParentNavigationPage, so code that builds the split view can set it and the page can later find its container. Who sets it, and whether it can go stale when a page moves out of the split view, still needs a look in the other files.

For the sheet, I'll add two thin instance overloads that forward `this` to Utils. One takes a single destructionIcon string; the other takes params string[] buttons. The logic stays in Utils, so every current caller keeps working, and the page simply becomes the natural entry point. One edge case: a call with exactly four string arguments binds to the icon overload, not to params with one button, because non-expanded forms win overload resolution. The Utils pair likely behaves the same way, so that should be checked and a test should pin down which overload a four-string call reaches. Existing call sites can then switch to the instance methods.